The Android accessibility and pixel-mapping helpers return bare tuples. Callers then read them as Item1 through Item4, which says nothing about what each slot holds. In the table lookup for a node, and in the pixel rectangle and clipped-rectangle helpers, it is easy to mix up the four ints of a rectangle, or the collection and cell parts of the table reference. A swap would still compile and would quietly break clipping, visibility or TalkBack's table info. Please make these results self-describing at every use site, with no change in behaviour, so that future edits in this code are hard to get wrong.

Today Tabellenbezug returns a ((int, int, bool)?, (int, int)?, bool, int) tuple. The node-building method stores it under that full spelled-out type and then reads tabelle.Item1 as the collection seed, Item2 as the cell seed, and Item3 and Item4 as the header flag and column span passed into the node. Pixel and PixelBeschnitten both return (int, int, int, int). PixelBeschnitten clamps Item1 and Item2 against 0 and Item3 and Item4 against breite and hoehe. Sichtbar compares Item3 > Item1 and Item4 > Item2. All of this is correct. It is just hard to read: only the order of the lines tells me that Item3 is the right edge and not the height.

The fix is to name the tuple elements in the return types. Tabellenbezug becomes (Sammlung, Zelle, Kopf, SpaltenSpanne), which matches the names the node record already uses for those fields. Pixel and PixelBeschnitten become (Links, Oben, Rechts, Unten). The callers switch to var and read the named members. I could instead introduce small record structs for the rectangle and the table reference. That would ripple into every caller of Pixel, which is public static. Tuple element names are erased at runtime and assignment-compatible, so existing callers that deconstruct positionally or use Item1 keep compiling, and the behaviour is identical. The tuple literals in PixelBeschnitten, (0, 0, 0, 0) and (links, oben, rechts, unten), convert to the named return type unchanged.

The element order must stay exactly as it is. The names describe the current layout, left, top, right, bottom. They do not describe x, y, width and height. PixelBeschnitten already treats the third and fourth slots as edges when it clamps them against breite and hoehe, and Sichtbar already compares edges. So Rechts and Unten are the honest names. Collapsing to zero when rechts <= links or unten <= oben stays as it is, and so does the early return of the unclipped pixel when breite or hoehe is not positive.

The same clarity pass applies to the neighbouring Android code. The node record's Sammlung element is really the row count, so Zeilen fits better than Positionen. Bereich holds minimum, maximum and the current value, not start, end and step, which is how the node provider already destructures it. Some locals also say the wrong thing or nothing at all: a "kontrast" flag that actually reads animator_duration_scale, and "naRect" for the dirty region. There are also pattern variables like siegeln, bringen, haupt, zwei and drei, and unused using aliases. Renaming these alongside keeps the naming consistent. I should still check other callers of Pixel and PixelBeschnitten for positional use, which stays valid but could now be tidied.

Nothing about the values changes, so the tests should pin down the current results. For Pixel, check known rectangles at a couple of densities. For PixelBeschnitten, check clamping at the left, top, right and bottom edges, the fully-outside case returning all zeros, and the unclipped pass-through when breite or hoehe is zero or negative. For Sichtbar, check that a degenerate or outside rectangle is false and a partly visible one is true.

For the table path, a grid cell node should still yield the same collection dimensions, cell position, header flag and column span as before. The fallbacks should also still hold: a radio-style option group seeds Sammlung from its child count, and a grid item seeds Zelle from Zeile and Spalte when Tabellenbezug finds nothing.